The query window checks the wrong privilege when it runs a query. Opening the window from the server tree is now gated on the privilege behind 'Multi-Server Scripting', but running a query still checks the older Query privilege. This covers a server, a database or a table, and single or multiple selections. As a result, a user can be allowed to open the window and then be refused on execute, or the reverse. Query execution should require the same privilege that opens the window, so the access model is consistent for everyone.

Today, frmQuery's execution path calls ValidateSecurity with PrivilegesBASE.PrivilegesEnum.Query, passing True, right before each GetDataSet call. It does this in two places. The first is the single-selection branch, which handles Server, Database, and Table/SystemTable selections. The second is the multi-selection loop, which walks each objSelect and checks each server in turn. All five call sites name Query. The tree control that opens this form now checks MultiServerScripting before constructing frmQuery; previously it checked SQLExecute. So the gate at the door and the gate at execution no longer agree.

This is part of a broader move to a new privilege vocabulary across the client. Elsewhere, ServerView becomes ServerController for service status, CreateDatabase and AlterDatabase become ServerAdministrator and DatabaseAdministrator for restores, and main_modify/SuperUser become ServerAdministrator/GlobalSettingsManagement for reconnecting servers. Query is one of the old names that still needs to be mapped. Running ad hoc SQL through this form is exactly what the Multi-Server Scripting feature is about, so MultiServerScripting is the natural target.

I could drop the execution-time checks and rely on the check made when the window opens. I'd rather not. The selection used at execution can differ from the one the window was opened with, particularly in the multi-selection loop. There, each server is validated as it is reached, so per-server enforcement only exists at this point. Keeping the check at every call site and changing only the enum value keeps the existing structure and messages intact. The other option is a single check up front before the Select Case. That would lose the per-server granularity in the loop, so I'll swap the value in place at all five sites.

Edge cases: the Table/SystemTable case and the Database case should get the same privilege as the Server case. I won't treat database-level access differently here, because the rest of the change doesn't suggest a finer split. The Database case in the multi-selection loop runs in objSelect.DatabaseName rather than strDatabaseName. That behaviour is untouched; only the privilege named beforehand changes. In the loop, a validation failure on one server interrupts processing, and I still need to look at how the surrounding handler reports it and whether earlier results are kept. I'm not changing that behaviour.

Beyond these call sites, I need to search the project for any remaining references to PrivilegesEnum.Query. I also need to check whether the enum still defines it, and whether any privilege-assignment UI or stored configuration still grants it. If users were given Query under the old model, they probably need MultiServerScripting granted for their workflow to continue. That is a data and administration question rather than a code change here, but it should be flagged. The other handler in the tree that opens a query window carries a comment about InsertUpdDel, and I should check what it actually validates so the entry points stay aligned.

A test should pin down a few cases. A user holding MultiServerScripting on a server can execute against a server, database, and table selection on it. A user holding only the old Query privilege is refused at execution. In the multi-selection loop, each selected server is checked independently, so a selection spanning a permitted and a non-permitted server triggers the refusal when the latter is reached. The database-selection path in the loop should still run in the selected database.